The cell-change handler in FilterGrid and the GetFilterValue helper are hard to read. The handler uses locals named array, array2 through array6, value, value2 and value3, and GetFilterValue uses text and text2. One shared array variable gets reassigned just so it can be passed to AddRange. Anyone who touches the source, field and operator cascade, or the attribute-id substitution, has to trace every variable to learn what it holds. I want these locals renamed to say what they contain, and the pointless reassignments dropped. The grid's behaviour must not change at all.

Today the cell-value-changed handler works as a cascade across the row. A change in column 0 clears columns 1 through 3, looks up the UI master file by the display name in column 0, fills column 1 with the field display names where ShowInDataRetrieve is set, and selects the first entry. A change in column 1 clears columns 2 and 3, resolves the field through GetMasterFileByDisplayName and GetField, and fills column 2 with an operator set chosen by field type: string, bool, DateTime, or the full list. A change in column 2 reads the chosen operator and locks and greys the value cell when the text contains one of the no-value fragments. GetFilterValue swaps in an attribute id for one particular field name when the typed value is a known attribute.

None of this is broken. The trouble is the naming. value2 holds a field display name in the column 1 branch and an operator text in the column 2 branch. array is a shared object[] that every branch but one assigns from a branch-local array2, array3 and so on, only to hand it straight to AddRange. text and text2 in GetFilterValue hide the fact that one is a field name and the other is the user's value. Reading the method means keeping a mental map from each placeholder to its meaning.

I'll rename in place rather than restructure. The repeated casts of Rows[e.RowIndex].Cells[n] to DataGridViewComboBoxCell invite a small helper, and the four operator branches could become a lookup by type. Either would change more code than the readability problem calls for and would make the change harder to check by eye. So the names change, the redundant "array = arrayN" hops disappear, and AddRange receives the typed arrays directly. The one place that truly needs a declared object[] is the IUiMasterFile branch, which becomes choices. The fallback branch's array2 becomes fieldNames, and the operator arrays become stringOperators, boolOperators, dateOperators and allOperators. value3 was a fresh var in the column 0 branch. I'll fold it into a shared sourceDisplayName that the column 1 branch reuses for its own read of column 0. value2 becomes displayName. That name fits the field display name well but is only loose for operator text. I'll accept that rather than add another variable.

I need to make sure the argument types stay the same. AddRange on the combo box item collection takes object[]. The string operator arrays are string[] and pass in through array covariance, exactly as they already do through the object[] local, so the call resolves the same way. The ResourceStrings.hjs calls and their arguments must be left exactly as they are, since the operator texts and the no-value fragments depend on them. The null-check early return for masterFileUi stays put. So does the row-dropping behaviour the comments describe, where GetField fails or a read-only value cell is kept.

In GetFilterValue, text becomes fieldName and text2 becomes value. The condition order stays the same: the field name comparison first, then the null check, then the ContainsKey lookup on the AttributeRegistry result. Short-circuiting is therefore unchanged. Everything else I'll check is that no other member of the class reuses these local names, because fields or properties called value or fieldName would now be shadowed. That is worth a quick search.

No new behaviour means no new test targets. Still, a regression check should pin down that choosing a source fills the field list and selects the first field. It should also confirm that each field type yields its own operator list with the first one selected, that a no-value operator makes the value cell read-only and light grey, and that GetFilterValue returns the attribute id only for that special field with a known attribute name, and the raw text otherwise.